The recovery tests still treat the trial form as unfinished and quietly swallow the exception it used to throw. Now that the form is in, a recovery run should go through the real path, with the trial form and any message box closed as a user would. The explorer tests should also stop depending on icons the splash screen normally loads.

The helper that clicks btnRecover wraps PerformClick in a try/catch for NotImplementedException, and its comment still says the trial form throws until it is written. That catch now only hides real failures, so I remove it and let the click run through. The existing Timer closer already collects open forms and closes them, so it handles the trial form and any error MessageBox; I reword its comment to say so. On the recovery form, the trial form is currently shown after Close(). I move it ahead of setting DialogResult and closing, so it opens while the recovery dialog is still up and the test's timer can close it. I also drop the Settings.settings.Save() call from that path.

The Scanned helper shows frmMain and jumps to step 5 without the splash screen having run. The drive explorer draws with icons the splash loads, so I call ExtHelper.CreateIcoList() before main.Show(). Otherwise the explorer would draw without its icon list. The tests should check that a recovery click returns normally, with the trial form and any message box dismissed, and that the explorer step works without the splash screen.